On Mono, the quote screen's totals do not update when a quote line's quantity, price or discount is edited. Header fields set in code, such as the customer's VAT flag and VAT number and the values set by the other header routine, also do not show in the bound controls. Totals and header fields should refresh as soon as the data changes, as they do on .NET.

At present the totals recalculate only from bsQuoteLine.CurrencyManager.ItemChanged. Under Mono that event fires for whole-list changes but not for a single changed line, so editing a line leaves the totals stale. The lines now raise PropertyChanged, so the binding source should report ListChangedType.ItemChanged. I'll subscribe to bsQuoteLine.ListChanged, filter on that type, and call CalcTotals only when IsNewQuote is set and IsClosingQuote is not, so a quote being closed is not recalculated partway through. I'm keeping the CurrencyManager handler because it still covers whole-list resets. If both events fire on .NET, CalcTotals may run twice, which is probably harmless but needs a check.

The header entity raises no change events. After QH.NoVat and QH.VATNumber are set from the customer, and again at the point where IsSaved is cleared, I'll call bsQuoteHeader.ResetBindings(false) so the editors read the values again. A test should edit a line's quantity on a new quote and confirm the totals follow, and should check that selecting a customer shows its VAT number.